The manufacturer-specific printer classes, such as the Kyocera Ecosys models, keep the monitored device in a field named just `p`. Every capability flag, SNMP read and counter update goes through that one letter, so the code is hard to read and search, and it is easy to lose track of what `p` holds in a long method. I want the field to have a clear, descriptive name everywhere it is used, in every model class and in the shared base, with no change at all to what the classes read, report or log.

Today each model class's constructor stores the incoming `PrinterDevice` into `p` and logs its manufacturer, model and resolved IP address. After that, `p` is used everywhere. The capability overrides set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `GetFirmwareVersion` joins six SNMP reads with "¬" and falls back to an empty string if any read throws. `LoadSuppliesList` gives a part number to the first toner whose colorant is "black". `LoadCountersList` walks a copy of `CountersList`, handles the first PagesCopied entry and then adds CopyPages, PagesPrinted and ScannedPages counters through `Statistic.AddCounter`. None of that logic is the problem. The problem is only the name of the field it all passes through.

The field is shared, so it is probably declared once in the common base that these model classes derive from. I'll rename it there to `printerDevice`, which matches the type and the constructor parameter every model already uses. Then every model class has to follow: this one, the M3145idn, the M3145dn, the M2540dn and the others. The compiler will flag any use of `p` that I miss, which makes the sweep fairly mechanical. I still need to check whether anything outside the manufacturer classes reaches into that field by its old name.

There are two obvious alternatives. I could rename the constructor parameter to avoid a clash, or keep `p` and add a property with a longer name. Renaming the parameter would make the constructor signatures read worse across dozens of classes. A parallel property would leave two names for the same thing. So I'll keep the parameter name and accept that inside the constructor the parameter shadows the field. That means the assignment has to be written `this.printerDevice = printerDevice`. Written without `this.`, it would assign the parameter to itself and leave the field null, and every later call would fail. I'll also use `this.printerDevice` in the debug log line so the constructor reads consistently, even though the parameter would print the same values there.

Outside the constructor there is no shadowing. Methods can use the bare field name: the SNMP helper calls, `SuppliesList`, `CountersList.ToList()` and the `Statistic.AddCounter` calls. The existing comments describe behaviour, not the field, so they stay accurate as written.

This is a rename and nothing else. The OIDs, the "¬" separator, the catch-and-return-empty path, the first-match `break` in the supplies loop and the iteration over a copy in the counters loop all stay exactly as they are. The comment notes that a null `ColorantValue` on a toner entry would throw in the supplies loop. I'm not touching that here, because mixing behaviour fixes into a rename makes review harder. It deserves its own change.

For tests, the key thing to pin down is the constructor assignment, since that is the only place the rename can break behaviour silently. Construct each model with a `PrinterDevice` and call `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan`. Then assert the flags land on that same instance with the values each model sets; for example, this model reports fax true and color false. If SNMP responses can be stubbed, I'd also check that the counters list ends up with the same CopyPages, PagesPrinted and ScannedPages entries as before.